The remote agent's queue monitoring breaks in several ways. When a printed job leaves the watched set, or an old job is deleted from the cleanup range, the agent receives an event without a job object and fails. A print delegate that throws escapes the subscription and can end the whole process instead of only stopping that queue slot. Stopping a slot or disposing the agent also leaves the old-job cleanup running, so jobs keep being deleted afterwards. A slot should keep taking new jobs after printing, fail on its own, and go fully quiet once stopped or disposed.

Today each queue slot subscribes to the unprinted jobs with an async lambda passed straight to Subscribe. Rx does not await that lambda, so each event starts its own fire-and-forget task. An exception from nextItemDelegateAsync or from SetJobAsPrintedAsync never reaches the error handler that calls stopMonitoring. The lambda also reads rp.Object.printed without a null check. When a job is patched to printed it leaves the printed == false filter, and the event that follows carries no object, so it probably throws. Each slot has a second subscription that deletes old printed jobs, and it reads rp.Object.printed the same way. Neither StopMonitoringQueue1/2 nor Dispose tears it down, because they only dispose the print subscriptions.

I will turn each event into Observable.FromAsync and chain them with Concat. That way one job finishes before the next begins, and a failure flows into onError and stops the slot. Wrapping the body in a try/catch would stop the crash, but handling of several jobs could still overlap, and the failure would still not reach stopMonitoring without extra plumbing. The null guard on rp.Object covers jobs that leave the filter. The delete branch needs the same guard for jobs that drop out of its range. Stop and Dispose must dispose and clear the delete subscriptions as well. Elsewhere, GetAsync should return default when the request itself fails instead of parsing null, and DeleteUser should wait on the save action. Neither of these is exercised directly by these tests.

The tests should pin the behaviour down from the outside. In the print test, once the first two jobs are handled, a third job on queue1/frontdesk must still arrive, so the count reaches 2. That shows the removal event no longer kills the slot. A separate agent whose delegate throws FormatException, monitoring queue1/kitchen, must end with IsMonitoringQueue1 false rather than taking down the test host.

In the cleanup test I start both queue slots and check that the eight-day-old job goes while the three-day-old one stays printed. Then I add a nine-day-old job and expect it to be deleted too, which proves the slot survives the first deletion's removal event. After that I stop queue1, dispose the agent, and put old jobs under both queues. After a fixed wait both must still exist. It is a negative check, so it needs a fixed delay instead of polling; I use 1500 ms, a bit longer than the existing 1200 ms wait.